Shutting down the joystick support is not clean. When the owner is disposed, the two joystick timers are torn down while a timer callback may already be queued or running. That callback can then touch a timer that is already gone, which risks a crash or exception during shutdown. Also, once timers have been stopped, an initialize callback that was already in flight can still go ahead and probe the device. Disposal and stopping should be reliable: any callback that fires afterwards should quietly do nothing, and no further device work should start.

Today the dispose path releases m_initializeJoystickTimer and m_updateJoystickInputStateTimer without taking m_timerLock. It disposes each one and sets the field to null. Its own comment admits that a callback already running may still touch them. Both callbacks begin by calling Change on their timer to disarm it. So a callback that runs after disposal hits a null field or a disposed timer. StopTimers does take the lock and clears m_isJoystickEnabled. The update callback later checks that flag before it re-arms. The initialize callback has no such check, so after StopTimers an in-flight initialize callback still calls InitializeJoystickDevice and may re-arm the retry timer.

I want disposal and stopping to be seen in a consistent way by the callbacks. I'll move the dispose-and-null into a lock on m_timerLock, which StopTimers and the re-arm code already use. I'll also add a single m_isTimerStopped field that both disposal and StopTimers set. Then each callback can bail out early. The initialize callback returns if its timer is null or stopping has been requested. The update callback returns if its timer is null; after that it already relies on m_isJoystickEnabled, which StopTimers clears. These guards only help if the callbacks read the fields while holding m_timerLock. The re-arm code clearly does, but I still need to check that the start of each callback is inside the same lock. If not, the null check and the Change call can race with disposal.

I'm using a flag rather than overloading m_isJoystickEnabled. That field means the user turned the joystick off, which is a different thing from the timers being stopped. The initialize path needs to stop probing even though the joystick setting is unchanged. Where the update callback re-arms because the joystick is still enabled, I'll clear m_isTimerStopped. Starting the update timer again means timers are running again. I also need to look at whatever starts the timers in the first place, because that probably needs to reset the flag too. Otherwise a stop followed by a restart would leave initialization blocked.

Tests should cover three cases. First, dispose while a callback is pending, then let it fire: no exception, and no device probe. Second, after StopTimers, an initialize callback does not call InitializeJoystickDevice or re-arm. Third, in the normal enabled case, the update timer keeps re-arming itself.